The save tests repeat the same steps whenever they need to use a Settings control: open Settings, click the control, close Settings. A helper already exists, but it only works for saving, so the sign-out test spells the steps out by hand. Anyone writing a test should be able to press any Settings control the same way, so that these tests are shorter and consistent.

Right now SaveTests has a private static Save() helper. It clicks "Settings", then "SaveGame", then "CloseSettings", and waits 0.1 seconds. Four tests call it. The sign-out test does not use it for signing out: it clicks Settings, SignOut and CloseSettings inline, without that short wait afterward. The delete-save test also clicks Settings and DeleteSave inline. I won't touch that one, because the lines after DeleteSave may not follow the same close-and-wait pattern and need a look first. The cleanest fix is to let the helper take the control name as a string parameter. I'll rename it to something that describes the general action rather than saving. That is better than adding a second SignOut() helper next to Save(), which would just copy the same four lines.

Every Save() call becomes a call that passes "SaveGame". Their behaviour does not change. The sign-out path will now also get the 0.1-second wait after closing Settings. That is a small timing change, but it should only make the following Progress() call more reliable, not less. I'll add a doc comment saying what the helper does. The tests themselves are the check: the backup-file assertions and the progress assertions after restarting must still pass.